Edits made in the plan edit panel's text boxes for name, budget, budget default and price ratio are silently ignored. The panel should recognise the field each of these inputs reports, so that typing a new value actually updates the plan, as the other edit panels already do.

The plan panel compares the field name in a text box's ValueChanged or TextChanged event with the constants in Configuration, such as TextBox_Name = "TextBox_Name". The input control, EditorTextBox, reports its field name through ToString(), which takes x:Name and strips the "TextBox_" prefix. So a box named TextBox_Budget reports "Budget", which never equals "TextBox_Budget", and every branch misses. I could set a FieldPrefix of "TextBox_" on the plan panel the way the windows and lists panels get one. That prefix is inherited down the element tree, though, so it would probably reach other EditorTextBox controls inside the plan panel too. The narrower fix is to give the four text-box constants the stripped values "Name", "Budget", "Budget_Def" and "PriceRatio".

The ComBox_* constants stay as they are. Combo boxes presumably report their names some other way, and I still need to check that. Anything that uses the old text-box values as real control names would break, so I need to look for such callers. The shared edit test should now refer to Configuration.TextBox_Name and expect "Name". That pins the constant to the name the control actually sends.